Adding a board from the admin panel fails or misbehaves because the insert into the Board table still writes the counter columns TopicNum, PostNum, TodayNum and LastPost. Those statistics are probably no longer kept on the Board row. Creating a board should work again, with the same name, parent, introduction, image, managers, settings and order position as before.

Admin_Board_Add works out the next OrderID under the parent. It then inserts a Board row with the name, parent, a fixed BoardType of 0 and ClassID of 5, the introduction, image, cleaned manager list, an empty BoardUser, and the default BoardSetting '0,0,100,50000'. The insert also explicitly writes zero for TopicNum, PostNum and TodayNum and an empty LastPost. Those columns probably no longer exist on Board, or are now kept elsewhere, so naming them breaks the statement. The fix is to drop the four columns and their literal values from the insert and keep every other column and parameter exactly as it is.

I prefer this to keeping them with defaults because the board's own insert should not depend on stats columns at all. I still need to check every other query that reads or updates these columns on Board, such as post counting, board listing and last-post display, and move them to wherever the counters now live. A test should add a board with and without managers and confirm that the row saves with the right OrderID and settings.